The security-stamping test for new returns builds its own configuration by hand: it writes temporary XML files, resets the configuration manager, and swaps in services. When it finishes, it leaves the configuration manager reset and the tax data model and web response registrations set to null rather than put back. Any test that runs afterwards and relies on the earlier configuration or services can behave differently depending on test order. The test should set up its configuration and services the same way the other return tests do, and leave everything as it found it.

Right now SecurityFieldsAreStampedOnceWhenTheReturnIsCreated has a private WriteConfig helper. It writes one XML file for the wnta module and one for the URL module, where the URL module holds the IP service endpoint that points at the local IPSecurityServer. The test then calls BaseConfigurationManager.TestOnlyResetInstance and sets MetaConfiguration itself. In its finally block it registers null for ITaxDataModelService and IWebResponse, resets the configuration manager again, and deletes both files. That clears state but never restores it. Whatever meta-configuration or Ioc registrations existed before the test are lost, so later tests depend on run order.

A helper already exists for this. WntaConfig is an IDisposable that writes a wnta file, resets the manager, and points MetaConfiguration at that file. It only handles the wnta module, though, and its Dispose only resets and deletes. So it has the same gap: it does not bring back the earlier meta-configuration. I would rather fix that once in WntaConfig than keep a second copy of the file-writing code in this test. I will give WntaConfig an optional URL dictionary. When that dictionary is present, it also writes a ProductUrlConfiguration module. WntaConfig will track every file it writes, capture BaseConfigurationManager.MetaConfiguration when it is constructed, and put that value back on Dispose. If the captured value is null, I skip the assignment and leave the manager reset, which matches today's behaviour. Existing callers that pass only wnta entries keep working, because the second parameter defaults to null.

With that in place, the test wraps its body in a using of WntaConfig. It passes an empty wnta dictionary and a URL dictionary whose only entry maps IRSSchemaHandler.endpointIPService to the endpoint XML built from server.BaseUrl. The WntaConfig is created inside the server's using, because it needs the server's address. It is disposed before the server, which is the right order.

For Ioc, I will read the current registrations with Ioc.TryResolve before registering the double and the real WebResponse, and re-register those values in the finally block. If nothing was registered beforehand, the saved value is probably null, so the result is the same null registration as now. I should check that TryResolve returns null rather than throwing when nothing is registered. Once this is done, the System.IO, System.Security, and config-namespace usings in this file are no longer needed.

The assertions in the test stay as they are: the return id, the creator's IP and time, and the encrypted IP are stamped on creation and kept on reopen. What the refactor must ensure is that the configuration manager's meta-configuration and the two Ioc registrations after the test match what they were before it. Tests that share the configuration manager should also be kept out of parallel runs, probably through the ConfigManager collection.